From the login screen, the only thing a valid PIN opens is the tables screen. Staff also need to reach the bills screen, which lists the bills of the unit's zone that are printed but not sent and those that are sent but not arrived. This should use the same PIN check as the tables and the same message for an unknown user. Afterwards they should land back on a cleared login screen.

Right now Intra does everything in one place. It calls LoginOut.changeUser with the PIN, opens SelectFRM on success or shows "Utilizator inexistent !!!" on failure, and then clears Pintest, PIN.Text and Pinbox.Text. Both OK_Click and the card-reader Enter in Pinbox_KeyPress go through it. A second destination, the bills screen (Npstatus), needs the same check and the same cleanup, but a different form at the end. So I'll split Intra into a Boolean function that only validates and shows the message, plus a separate Curata that resets the PIN fields. Each caller then decides what to open. I prefer this to giving Intra a form parameter: the bills screen is a fresh Npstatus that I create, show modally and dispose, while SelectFRM is a shared instance, and a plain Boolean keeps both callers simple. Curata has to run on both paths, after a failed PIN as well, so it sits outside the If.

The new btnNote handler follows the same pattern: validate, open and dispose Npstatus, then clear. A test should enter a valid PIN on the keypad and press btnNote. It should check that Npstatus opens with the unit's waiters and that PIN.Text is empty after it closes with the login still visible. Pressing btnNote again with no PIN should give exactly one "Utilizator inexistent" message. The InDialog helper probably moves to the shared test base so the bills tests can print a bill first.